Several methods in DepartmentOfScience still use generic local variable names: `list`, `array`, `text` and `keyValuePair`. This happens in the single-technology remaining-turn calculation, the cumulative remaining-turns calculation, the omniscience descriptor lookup and the loop that fills the suggested technologies. The names say nothing about what each variable holds, so the code is harder to read and review. I want these locals renamed to describe their role, matching names already used nearby such as `stocks`. Behaviour must not change at all: the same results, the same log messages and the same suggested technologies.

GetTechnologyRemainingTurn(TechnologyDefinition) builds an empty list of IStock, picks either the queued Construction or the definition itself as the ICostProvider, and passes everything to DepartmentOfTheTreasury.GetRemainingTurns, returning the out `result`. The list there is called `list`. The neighbouring method already calls the same kind of list `stocks`, and passes it to the same GetRemainingTurns call. That inconsistency is the main reason to do this. A reader comparing the two methods should see the same name for the same role.

In the cumulative method, an int array sized to technologyDefinitions.Length is cleared and then filled with the running total `cumulatedTurns` after each technology. It is named `array`, which hides the fact that each slot holds a cumulative count and not a per-technology count. I'll call it `cumulatedRemainingTurns`, so the name matches what slot i holds and what the method returns. In the omniscience lookup, `text` is the descriptor name built from "OmniscienceBonus", the threshold value and "PercentsOrLess". It is used both as the dictionary key for descriptorDatabase.TryGetValue and as the argument to Game.LogError. `descriptorName` states that directly. In the suggestion code, the loop over bestTechnologyByQuadrant uses `keyValuePair`. Calling it `quadrantEntry` ties each entry back to the dictionary it comes from.

I'm keeping this to renames only. I could also tidy other things nearby: the Array.Clear on a freshly allocated array is redundant, the `new string[0]` arguments could be shared, and the out locals are initialised before being passed as out. Each of those is a separate behavioural or stylistic decision, and mixing them in would make the change harder to check as a pure rename. The same goes for the `result` local in the omniscience lookup, which I'm leaving as is.

The edge cases here are only about getting every use. `descriptorName` has to replace `text` in both the TryGetValue call and the LogError argument array. Otherwise the log would print something different or the code wouldn't compile. `cumulatedRemainingTurns` has to be used in the Clear call, the assignment inside the loop and the return. Both uses of the quadrant entry's Value in the loop body must change too. All of these are method-local, so nothing outside the file depends on them, and no callers need to change.

Because this is purely a readability change, the test is that the class compiles and behaves exactly as before. Existing checks on remaining-turn calculations, the cumulative array values, the omniscience descriptor lookup and its log message, and the contents of suggestedTechnologies and suggestedTechnologyNames should all pass unchanged. If such tests don't exist, a quick one comparing the cumulative array against summed single-technology results would pin down that nothing shifted.